The shared test base class `Sahne` gives its scene-building helpers single-letter names: `P`, `O` and `F`. Test code written with them, such as `P<UILabel>("kalanZombieLBL")`, `O("kontrolPNL")` or `F(49)`, is hard to read for anyone who does not already know what they mean. The rest of the project uses descriptive Turkish names, like `Magaza.Parca`, `Carp` and `Dokun`. I want these helpers to have descriptive names in the same style, and every test class to use them, so the zombie, mission and shop tests read clearly. Behaviour must stay exactly the same.

The base class `Sahne` has three terse helpers. `P<T>(name, parent)` wraps `Magaza.Parca<T>` and returns a component on a new object. `O(name, tag, parent)` builds a `GameObject` through `P<Transform>` and sets its tag. `F(frames)` advances the fake runtime through `Application.RunFrames`. Other helpers in the same class already have readable names, `Carp` and `Dokun`, so the one-letter trio stands out. In test bodies like the zombie death sequence, a run of `F(49)`, `F(2)`, `F(100)` says nothing about frames to a new reader.

I am choosing `Parca`, `Nesne` and `Kare` (part, object, frame). `Parca` deliberately matches `Magaza.Parca`, which it forwards to. `Nesne` describes the game object it returns. `Kare` is the usual word for a frame. I considered calling `Magaza.Parca` directly from the tests and dropping the wrapper. That would tie every test to the `Magaza` type, though, and `Nesne` would still need some helper. Keeping thin protected wrappers in `Sahne` with clearer names keeps the call sites short and the indirection in one place.

This is a pure rename. The signatures keep their default arguments: tag `"Untagged"`, parent `null`, frames `1`. The bodies do not change, except that `Nesne` now calls `Parca<Transform>` and `Carp` calls `Nesne("carpan", tag)`. Because these helpers are `protected static` on an abstract base, the only callers should be the derived test classes. I will update `ZombiTests`, `GorevTests` and `MagazaTests`, and any other subclass still using the old names should probably be searched for and changed as well. A plain-text search for `F(` or `O(` would also hit unrelated code, so I will rename the definitions first and let the compiler list every remaining caller. I will not rely on text matching.

In `ZombiTests`, every use changes. `Kur` sets up the `Settings` object, its labels and panels, the player, the five spawn points and the ammo object. `Bolum` loads the scene and advances one frame. `Zombi` builds a `ZombiyeAI` with its child objects. The collision test steps frames and checks when the zombie is destroyed and when the XP label is hidden. The escape-key test steps once after pressing Escape. Frame counts must be carried over unchanged: 49 then 2 around the zombie's destruction, 100 before the label check, and 51 before the ad assertion. These tests depend on exact timing, so any off-by-one would flip `Assert.True(z)` or `Assert.False(z)`.

One thing to watch is overload or name collisions. `Nesne` and `Kare` must not clash with members of any derived test class. `Parca` must not shadow something a subclass relies on. `Parca` as a protected static on `Sahne` is distinct from `Magaza.Parca`, which is always called qualified, so the two should not interfere. Still, I will check that no test class declares its own `Parca`, `Nesne` or `Kare`.

No new test is needed, since behaviour is unchanged. The existing suites act as the check. The zombie collision test (XP going to 70, the `"+60"` label, destruction after 51 frames, the ad shown once), the mission movement tests and the shop button tests should all pass unchanged after the rename. If any of them fails or does not compile, the likely causes are a caller I missed or a frame count I altered.